When IronSource fails to initialize, the initializer starts a fresh attempt, yet the failed coroutine still loads and shows a banner. Repeated failures can pile up coroutines and banner requests. A failed init should be logged with its error, and no banner should be loaded or shown.

Today InitIronSourceWhenAvailable wraps IronSource.Agent.init in a bare catch. On any exception it calls InitIronSource(settings), which starts a new coroutine that goes back through the availability check. Meanwhile the current coroutine falls out of the catch and continues to the standard 320x50 bottom banner. So a failure both retries and tries to show a banner on an SDK that is not initialized. If init keeps throwing, each attempt adds another coroutine and another banner request. The exception itself is swallowed, so nobody sees why init failed.

I want to catch System.Exception, log it with Debug.LogError including the exception, and yield break so the rest of the coroutine, banner included, never runs. I am dropping the automatic retry on purpose instead of keeping it and only returning early. A retry that cannot tell a permanent fault from a passing one just loops. If a retry is wanted later, it should be bounded.

A test should throw from init and check two things: one error is logged, and no banner load happens. It should also confirm the success path still loads the banner.